The pet's stats misbehave around pauses and relaunches. When the app starts, the time spent away is counted twice, so the pet loses twice as much as it should. If the phone's language or region changes between sessions, the saved quit time can fail to read back. Stats keep changing while the level-up message has the game paused. Reminders scheduled before the app was closed are never cancelled on the next launch. I want offline time counted once and read reliably, stats frozen during the level-up pause, and stale reminders cancelled.

Today `OnApplicationPause(true)` saves the quit time with `DateTime.Now.ToString()`, which uses the current culture. Both Awake and the resume branch read it back with `DateTime.Parse(qDT)`, again in whatever culture is current. If the user switches language or region while the app is away, the string can read as a different date or fail to parse at all. I'll write and read it with `CultureInfo.InvariantCulture` on every side: the save in the pause handler and both parses. Quit times saved before this change were written in the old culture, so the first launch after updating may still misread one. I should check whether that needs a fallback or can simply be accepted once.

The double count comes from the launch sequence. Awake already loads the stored quit time and calls `pereschetSvoistv` with the offline minutes. The phone then sends `OnApplicationPause(false)` at launch too, and the else branch runs the same recount from the same stored time. I don't want to remove the recount from Awake, because a cold start needs it. I'll add a private `isPause` flag instead. The pause branch sets it, and the resume branch runs only when it is set and then clears it. A resume with no pause before it, which is the one sent at launch, then does nothing.

All of the stat updates in Update add `Time.fixedDeltaTime` every frame. That value is the fixed step, not the real frame time, and it is not scaled by `Time.timeScale`. So while the level-up message holds `timeScale` at 0, joy, tone, fullness, the dirt timer and the idle timer keep moving. It also ties their speed to the frame rate instead of to real time. Switching every one of these to `Time.deltaTime` fixes both problems, because it is the real frame time and it drops to 0 under the pause. I'll update the dirt-timer comment to match. I need to catch every use inside Update, including `timeBezdeistv`, so none is left running during the pause.

For reminders, `_notificationIds` lives only in memory and is never cleared. After the app is killed and relaunched, the list starts empty, and Awake's `stopNotifications()` cancels nothing, so reminders from the last session still fire. Inside a single session, the same ids get cancelled again on every call. I'll add `settings.keyNotificationIds` and have `makeNotifications` save the list joined with ';'. Awake will load and parse that string before calling `stopNotifications`, and `stopNotifications` will clear the list once it has cancelled the ids. Splitting with `RemoveEmptyEntries` covers the empty case, assuming `Load.LoadString` returns an empty string for a missing key, which still needs a look. The stored string isn't rewritten after a cancel, so an already cancelled id may be cancelled once more on the next launch. That should be harmless.

Outside this file, the settings class needs the new key. The existing test that fakes a quit ten minutes ago must write its time in the invariant culture. It should also send a "resume" after building the game, so it reproduces what the phone does.

The tests should pin down three things. With a quit ten minutes back and a launch followed by a resume, joy drops by about 30 from its saved value, not 60. While the level-up panel is up and `timeScale` is 0, joy stays exactly equal across 25 frames. And once OK is clicked, the game resumes normally.